The detail panes for our own person records (main data, additions such as signature, footer texts and VAT id, and the bank accounts list) still use the old names for font size, label colour and empty-value handling from the shared RTF helper. The helper now has one consistent set of names that the other person screens already use, so this code no longer matches it. These panes should use the same naming and render as before: 10 pt text, coloured labels, and empty fields either skipped or kept as blank lines exactly as today.

Right now the own-person screen builds three RTF documents through IDH: the main-data pane (RtfDetailEigenHauptdaten), the additions pane (RtfDetailEigenZusaetze) and the accounts pane, which takes the font of RtfDetailFremdKonto but is assigned to RtfDetailEigenKonto. Each one starts with _Size.Normal10, colours its labels with _Color.CornFlowerBlue, and passes one of two empty-rendering modes to AddParagraph: EmptyRendering.NoLineFeed, where an empty value leaves no line, and EmptyRendering.OneLineFeed, where it still leaves a line.

The other person screens are moving to one naming scheme for these members. The sizes are named by point value (Smalest becomes pt8 on the foreign-person pane), the palette uses plain colour names (MyColor2 becomes Gray), and the empty modes shrink to two. NoLine becomes Zero, OnlyWithCR becomes CREATE. This file is the matching own-person code, and its own set of old names has to map onto the same scheme. Normal10 becomes pt10, NoLineFeed becomes Zero, OneLineFeed becomes CREATE, and CornFlowerBlue becomes Blue. I'm keeping it a rename and not touching the layout. The order of paragraphs, the grouped GetVal calls (title and first name on one line; country, postal code and city on another), the tabs and the conditional IBAN and BIC blocks all stay as they are.

I could add aliases for the old names on the helper enums and leave this file alone. That would leave two names for the same behaviour, and the other screens are already dropping the old names. One vocabulary is easier to read when comparing the own and foreign panes side by side. So I update each call site here.

The real risk is the empty-value behaviour. Every NoLineFeed has to become Zero and every OneLineFeed has to become CREATE. Mixing one up would quietly add or remove blank lines. The main-data pane should still collapse an empty title or first name and an empty last name. It should keep a line for empty company, the two address additions, street and the country/postal/city line. The blank spacer paragraphs in the additions pane, the signature lines and the per-account lines other than the account name all stay in the no-line mode. The footer texts and the VAT value stay in the line-keeping mode. The colour is the other thing to check. I'm mapping CornFlowerBlue to Blue, but whether the palette's Blue is the same shade as before, or a somewhat different blue, needs a look in the helper's colour table. The labels may shift in tint.

Nothing else in the file should need to change for this. The ID == -1 path, which leaves the pane with an empty Rtf, stays as it is. So do the EndDoc calls and the fallback to the master row's last name when the account holder is empty. Still, the helper's GetVal overloads and their return types deserve a quick look. They are being reworked at the same time, and this file assigns GetVal results both to s and to string[] footer variables. The overloads must still fit those uses.

A test should build each pane for a row with every field filled and for a row with everything empty, then compare the RTF text. With everything empty, the main pane should skip the name lines and keep the address lines as blank paragraphs. The additions pane should show no VAT label and no footer block. An account without IBAN or BIC should get no empty labels. The font size should come out as 10 pt, and the label colour should be the palette's Blue.